In the database setup code, the helper methods that insert default data have meaningless names. Calls and comments refer to uDLC7Bp5Lb, sICCOE0t4K and Y49C9fLpGd, so nobody can tell what each step does or why its order matters. The file also carries using directives it does not need. I want these methods to have names that say what they do, and the comments updated to match. Behaviour must not change: same calls, same order, same try/finally handling of the connection.

In the first setup method, two calls sit at the end of a try block after a run of SqlHelper.ExecuteNonQuery scripts, so they are skipped if an earlier script throws. In UffCZd8QfT, a third call runs after its scripts and before the finally block closes TalveBex.Common.SqlHelper.Connection. The callees are named uDLC7Bp5Lb, sICCOE0t4K and Y49C9fLpGd, which says nothing, and the comments that explain the ordering have to quote those opaque names. The code comments already describe them as running after the scripts, so I'll rename them InsertUpdate1Defaults, InsertUpdate2Defaults and InsertDefaultItems. The number suffixes probably track the update scripts each one follows, but that still needs a check against the method bodies.

I'm only renaming, not restructuring. I considered moving the default inserts into their own try blocks so they run even when a script fails. That would change behaviour, and the comments state that the current ordering is relied on, so I'm leaving it as is. The XML summary on UffCZd8QfT and the comment in its finally block also name the old method and need the new one. The using directives for FEB5lNJve4DQmI2RcCq, wZwMoXJ3OHtoZQKPoJZ and ARfme8f6CR2WTifbdkZ look unused here, so I'll drop them if the file still compiles without them.

The method definitions, and any callers elsewhere, must be renamed to match. Those are probably private to this class, but I'll search the project to be sure. Nothing is expected to change at runtime. A test, if there is one, should check that the setup still inserts the default rows after the scripts and that the connection is closed only after InsertDefaultItems returns.